When a print job arrives as a JSON object with its own settings and commands, those settings are not honoured properly. Values such as resolution or anti-aliasing come too late to affect how the label is rendered. Worse, any setting the job leaves out is reset to an empty or zero value instead of keeping its configured value. If the commands inside the JSON cannot be read, the failure vanishes without a trace. A job should override only the settings it names, leave the rest alone, and have those overrides actually govern the rendering. A failure to read its commands should be logged.

Right now the renderer creates the ZPLPrinter inside a using block and immediately copies values from settings onto it, starting with AntiAlias from settings.GetAntiAlias(). Only further down, after the graphics-loading section and its error log, does it check IsJsonObject(commands) and call ApplySettings, which writes the JSON values into settings. So whatever the job asks for on the printer object itself is read before the job has had a say. Only the later reads, such as the GetOutputMode() check, see the job's values.

The fix for ordering is to compute commandText before the printer is constructed. ApplySettings mutates settings, so once it runs first, every setter on the printer reads the job's values. JoinLines for plain command lists has no side effects, so moving it up with the JSON branch changes nothing for non-JSON input. I am keeping the IsJsonObject/JoinLines split intact and only relocating it. I considered re-applying individual printer properties after parsing instead, but that would duplicate the whole configuration block and drift over time.

The second problem is inside ApplySettings. Each line reads values[key] from the Hashtable returned by DataParser.Parse and passes it straight to a Convert method. For a key the job omits, the lookup yields null. Convert.ToSingle and Convert.ToInt32 turn that into 0, Convert.ToBoolean into false, and Convert.ToString into an empty string. None of these throw, so the surrounding try/catch never kicks in, and every omitted setting silently overwrites the configured one. I am guarding each line with values.ContainsKey on the same lookup key, so only named settings are applied. The per-line try/catch stays, so a malformed value for one key still does not block the others. A key present with an explicit null value still converts to a default and is applied. That seems reasonable, since the job named it.

The block that reads the commands out of the JSON currently has a bare catch that discards everything. When it fails, commandText ends up with whatever was left, and the user has no clue why nothing printed. I am catching the exception and logging its message through Log.Error. The outer catch around the whole method I leave as it is.

The other print path, LabelPrintService, has the same two faults. Its ApplyJsonSettings runs after the ZPLPrinter is built, and it assigns every key unconditionally. It needs the same reordering and the same ContainsKey guards, or the two entry points will behave differently for the same job. Beyond that, anything else that calls ApplySettings probably relies on the same "only named keys" expectation, but that still needs a look.

A test should send a JSON-wrapped job that sets a resolution-type value, targets an output printer, and carries base64-encoded commands with the encoded flag. It should assert that the rendered output reflects the requested resolution, which proves the setting reached the printer in time. The same job should omit other settings, and the test should show those keep their configured values rather than collapsing to zero or empty. Checking that both labels in the encoded command text are produced confirms decoding still works after the move.